Saving a DataSet with related tables fails when a parent row and its child rows are both deleted in the same save. The parent's changes go to the database first, so the parent delete hits the foreign key while the child rows still exist. Deleted child rows should reach the database before their parent's changes, so cascading deletes made in memory save cleanly. Also, the schema-flattening helper mangles names with more than two parts ("[Shop].[dbo].[T]" comes out as "[Shop_dboT]"). Every part after the first should be joined with an underscore.

In the relation loop, each DataRelation's parent table is saved with a SELECT * against its schema and table name. The child table's changes are probably written later. If a user deletes a parent row and its children, the parent DELETE runs while the child rows are still in the database, and the key between them rejects it. The fix has to happen per relation, before the parent's SaveData call. That is the one place where the parent and child tables are both known.

I'll add a helper that takes the child table and picks out only the rows in DataViewRowState.Deleted, returning early if there are none. It builds a SELECT * query the same way the rest of the file does: the table's Namespace as the schema, or [dbo] when empty, with brackets stripped and put back. When input_QueryIsMSSQL is set, it runs the query through ReplaceDatabase and then ReplaceSchema. It uses SqlCeCommandBuilder only for the delete command, with ConflictOption.OverwriteChanges, so the WHERE clause keys on the primary key rather than every original value. It then calls Update on just those rows. I'm not reusing SaveData for this, because that would also push the child's inserts and updates before the parent exists. After Update the deleted rows are probably accepted and detached, so the later save of the child table shouldn't try to delete them again. I still need to check that.

The new path depends on ReplaceSchema, so its bug matters now. It prefixes a piece with "_" only when _QueryCount % 2 == 0, so only even-numbered pieces get the underscore and a third piece is glued on bare. Changing the test to _QueryCount > 1 prefixes every piece after the first. That assumes the counter starts at 1 and increments once per piece, which I'll confirm. The doc comment needs the same correction.

Tests should pin down that ReplaceSchema turns "[dbo].[Users]" into "[dbo_Users]" and "[Shop].[dbo].[T]" into "[Shop_dbo_T]". They should also cover saving a DataSet where a parent and its children are deleted together, checking that it succeeds and leaves no orphans. A child table with no deleted rows should pass through untouched. A child table with an empty Namespace should fall back to [dbo].